MatterSearchControl does not compile. Its partial class files declare several of the same members more than once: the search text and cleared flag, the current-handler property, the And/Or combo boxes, the matter list view and the fill timer. The compiler rejects these duplicate definitions, so the control cannot be built or tested. Each member should be declared exactly once, and the search state should keep the initial values the declarations region gives it. That lets the control build, and tests against a throwaway case database can then run.

This part of MatterSearchControl declares `msSearch` and `mbSearchCleared` a second time. The declarations region in another partial file already has them, initialised to "" and False. This part also repeats `msCurrentHandler`, the twelve `Combo_AndOr…` combo boxes and `lvMatters` as Friend WithEvents fields, plus a Shared `mdtFillMatterList` timer property. In VB a member declared in two partial files is a duplicate definition, so the class fails to build. The copies here add nothing, because `ListMatters` only needs to see one `msSearch`.

I am dropping the copies in this file instead of those in the declarations region. The region's versions carry initial values, so `msSearch` starts as "" rather than Nothing. That matters for `SetMatterSearchValues(msSearch, …)` on the first search. The UI fields belong to whichever file ties them to the markup, not to this code file. For `msCurrentHandler` and `mdtFillMatterList` I still need to confirm where the surviving declarations live. If nothing else declares them, every reference to them must be found and given a home before this builds. The other partial files are being trimmed the same way, and I should keep that consistent.

A test should pin down two things. The control must compile with one declaration per member. A fresh instance must list matters with an empty search rather than a null one. I also need to check that `lvMatters.SelectionChanged` and the other `Handles` clauses still bind to a WithEvents field after the duplicates go.